When I load a second recording into the same view and it has no saved work, the period sections and their shadows from the previous recording stay on screen. Also, a damaged bird-tag file loads as if it were simply missing. Loading should start clean and report broken saved data.

Today PeriodSectionDeserializeFromXml clears m_colPeriods only when PeriodSectionLoadFromXml returns a collection. It rebuilds the shadow and table, and raises PeriodSectionChangedEvent, only in that case too. With no saved file for the new recording, the old sections, shadows and table stay as they were. I will always clear, then rebuild and raise the event, and keep returning col != null so callers still learn whether anything was loaded. Separately, the bird-tag reader has a bare catch that swallows every error. I will narrow it to FileNotFoundException. A missing file stays normal, but a truncated or malformed XML file now raises an error. LoadData probably reports that error as false, but I still need to confirm that path.

The existing test has to pin down both points. First, a truncated bird-tag file next to the saved data makes LoadData return false. Second, after switching the same view to another WAV, processing it, and loading with nothing saved, both PeriodSections and PeriodSectionShadows are empty.